Setting a zoom factor on the document has no effect while a fit mode is active, because the rate is recomputed from the viewer size. Callers must remember to switch modes first. Building thumbnails also leaks GDI bitmaps, so memory grows while browsing pages.

Right now `SetZoomFactor` stores `zoomRate` and clears `viewBitmap`, but it leaves `zoomMode` as it is. If the document is in a fit mode, the next scaled bitmap computes the rate again from the viewer size and ignores the factor that was set. The toolbar handler works around this by calling `SetZoomMode(ZoomMode.ZoomRate)` first. Any caller that forgets to do that gets the wrong zoom. I'd rather the setter switch the mode itself, since an explicit rate only makes sense in rate mode. Then the handler's extra call can go. The test should set a factor without first setting a mode, assert that `CurrentZoomMode` is `ZoomRate`, and check the scaled sizes across pages.

In the thumbnail builder, the resized `normalBmp` is never disposed, and neither is `imgNorm`. Wrapping `normalBmp` in a `using` handles the first. `imgNorm` is probably created only for this thumbnail, so I'd dispose it before returning the canvas. I still need to confirm that no caller keeps using it afterwards.